Entity classes set up their change-tracking state inconsistently. New entities get a different CRUD option from class to class (Insert, CreateReadUpdate, FullAccess and others). Entities built from a loaded POCO get ReadOnly, Modify, Get or All. Bulk-load paths each set a different bulk action flag. All entities should start from the same state in each case, so that save and bulk logic can rely on it.

Right now `Symbol` calls `BaseInitialize` with `CRUDOption.Insert` for a new entity and `CRUDOption.ReadOnly` when it wraps an existing POCO. In its bulk-load loop it ORs in `BulkActionFlags.ModifiedNavigationSpecialNeedPreset` before cloning the stored values. The sibling entities do the same three things with different values: `Modify`, `Get` with `ObjectState.Detached`, `CreateAndUpdate`, and bulk flags like `ModifySkipPocoCopy`, `UpdatedAfterInsert` or `DBNeedsBulkUpdate`. Nothing in these spots seems to need the variety. I think it probably grew out of copy-paste, and it means downstream logic can't tell "just created", "just loaded" or "filled by a bulk load" from the option or flag alone.

I'm standardising on `CRUDOption.Create` for new entities and `CRUDOption.None` with `Unchanged` for POCO-backed ones. Every bulk-load path will set a single `BulkActionFlags.BulkLoad`. I'm doing that rather than keeping one of the existing flags, because their names describe other situations. The `Symbol` edits follow this convention. Two things still need a look: that `Create`, `None` and `BulkLoad` exist in the enums, and whatever code reads the old values. Tests should pin down the option and state after each constructor, and the flag after a bulk load.